The helpers that start the game as scene 0 does and restart it from PlayerPrefs and the cloud exist only inside the save-game tests. New service tests (Google Play sign-in, gifts, billing, ads) need the same on- and offline start and restart, so every engine test should be able to use them.

Today SaveGameTests has private Start and Restart. Start sets internet reachability only when online is true, builds the GameManager object with UnityAdsHelper, steps a frame, asserts no exceptions, and returns the component it captured. Restart resets Host and PluginHost, points them back at the prefs file and its ".saves" folder, and starts offline. Copying these into the new services tests would duplicate them, so I am moving both into the EngineTest base as protected members. Start can be static because it touches only static state, Host and GameManager.instance. I am making it set reachability in both directions, so an offline start is explicitly NotReachable and does not depend on whatever an earlier step left. It returns GameManager.instance rather than the captured component, and I should check that instance is set by the end of the first frame.

Restart keeps offline as its default but takes an online flag. It needs the prefsFile field, so it stays an instance method. SaveGameTests should drop its copies and keep working unchanged. A test should pin down that a restart sees what the previous run saved, for example that the gift can't be claimed again after a restart.